Labels (and some combo boxes and forms) across the WinForms projects still use the older Fennotro control family. We want them on the Amin control family, so that shared controls look and behave the same everywhere. Callers and designers should keep working unchanged.

Right now this date control's designer code creates lblDate as a GeneralFRM.FennotroControl.LabelFennotro, passing this.components, and declares the field with that type. Its button and date text box are ButtonFennotro and DateTextBox. The same label type shows up across many user controls: the code controls, the CRM contact number control, the pay controls and the cash controls. All of them need to move together to GeneralFRM.AminControl.LabelAmin.

Here I only swap the label's type in two places: the construction in InitializeComponent and the field declaration. I leave the button and text box alone, because the other files also keep their ButtonFennotro and TextBoxFennotro members. I keep the (this.components) constructor argument, since other files also build LabelAmin with that argument. That implies LabelAmin has a matching constructor, but I should confirm it. I use fully qualified names, so this file needs no using directive. I also need to check that the property assignments made on lblDate later in InitializeComponent still resolve on LabelAmin. A build, plus opening the control in the designer, should confirm the label still renders and the layout is unchanged.